When an object option is saved, its log and secure settings are not stored from the option's own fields. Instead they are read through older property names, SaveLog and Secured. The saved OptionLog and OptionSecure values should come from the same properties that the compiler checks when it decides whether to log or secure a run. Otherwise the stored settings and the runtime behaviour can disagree.

The detail list that gets written for an object option fills most columns from same-named members: OptionStructure, OptionRule, OptionDebug and OptionNote. OptionLog and OptionSecure are the exception. They are filled from ObjectOption.SaveLog and ObjectOption.Secured. The compiler, though, tests ObjectOption.OptionLog and ObjectOption.OptionSecure. Another file in this change also moves SaveLog from ObjectLogs into ObjectLogHandler, but that SaveLog is a logging method, not the option's property. Since the compiler reads OptionLog and OptionSecure, the old names look like leftovers, and if they are gone or hold something else, this write either fails to build or stores the wrong flags. I'll read OptionLog and OptionSecure directly and keep the column names and FieldType.Boolean as they are.

I still need to check whether anything else reads SaveLog or Secured on the option type, and whether those members should be dropped. A test should save an option with log and secure set to different values, read it back, and confirm that the stored values match what the compiler acts on.